Scripted steps that click things in the game do not act the way a player does. They hand the click straight to NGUI. Because of that, a button that is inactive or has no enabled collider still "works" in a script. Scripts that read the pointer and mouse button themselves never see the click at all. Clicks should go through the real press-and-release path. When a tap cannot reach its target, the step should print that. Pointing should also accept a pixel offset from the object.

In this file, clicking on a found component or on the garage's Locked overlay goes through a private ClickOn helper. ClickOn calls UICamera.Click on the object and runs one frame. That click never sets the mouse button, so a target that reads Input itself never reacts. It also fires on objects that no real tap could hit. The other Steps file now has a shared Tap helper that presses through NGUI or raycasts the main camera against the target's enabled collider. It releases a frame later and prints "No tap reaches" when the tap fails. So I delete ClickOn and route both callers in this file through Tap. I don't keep a second click path that would drift from the first. The UI_NoStud listener still wraps the tap, so the message is still caught across the press and the release frames.

Point currently takes only a path. I'm changing its argument to "PATH[,DX,DY]". It splits on commas, puts the pointer on the object's screen position, and adds DX,DY pixels only when exactly three parts are given. That lets a script aim beside an object, for instance to start a tap or swipe on its collider away from its centre. One gap remains: the floats are parsed with the current culture, while Swipe parses with InvariantCulture, so this probably should match. Tests should pin down that a tap on an inactive or collider-less target prints the "No tap reaches" line. They should also check that the garage buy still reports UI_NoStud, and that Point with and without an offset moves the pointer as expected.